The On-Balance Volume indicator in the ValbeZa.Custom namespace is an empty shell. It declares no output and computes nothing, so it plots nothing. It should draw a running OBV line in its own panel, so that traders can see volume accumulate with rising closes and fall away with falling ones.

Right now OnInit and OnCalculate are both empty. No output descriptor is registered and nothing is written to OutSeries, so the indicator shows nothing at all. The other empty indicators in this set, such as MFI, Momentum, Williams %R and VOL, are being filled in the same way. Each of those sets IsOverlay = false and adds one OutputDescriptor. I'll do the same here: a blue "OBV" line in a separate pane, since OBV's scale has nothing to do with price.

OBV is a running total, so each bar builds on OutSeries[1]. No loop over past bars is needed, and there is no period to check. Bar 0 has no prior close, so it starts at 0. After that I add Volume[0] when the close rises, subtract it when the close falls, and carry the last value forward when the close is equal. The equal case needs an explicit branch, or the series would have a gap. A test should cover up, down and flat closes on a short series and check the running totals.